When the home screen uses the 2D sprite and texture characters instead of Live2D, the characters never show the home lines the server sends in the common menu response. After login those lines should reach both 2D characters so they speak the server's text, as the home screen is meant to.

The common menu API controller replaces the notifications in UserData and saves it, but the response parameters have no field for the server's message information. The home lines are dropped on parsing and never persisted. CharacterManager reads the home lines for the 2D characters from the HomeSceneMessageInformation save key, so the 2D characters have nothing to show. The fix is to add a message_information list of CMessageInformation to ResponseCommonMenuParams and save it with SaveOther under that key, next to the UserData save. Reusing the key the readers already expect is simpler than passing the lines through some other path. The host also needs a HomeScene variant that hides Live2D_Canvas and adds a SpriteCharacter (UISprite) and a TextureCharacter (UITexture), each with its controller. It should be reachable with a `2d` start option, and the same characters are probably useful for the Profile and Friend scenes.

The test should set HomeScene to Home2D and log in, then wait a moment. It should check that two saved message entries exist, and that both characters show home_msg_1: the sprite in angle brackets and the texture in braces, whatever that show format means.